The start-flow test for going from the start screen to the Map scene reads the loading bar's fill by searching the controller's children for a loading screen at a fixed "LoadingBar/Fill" path. The test should instead set up its own loading screen with a known bar and dots under the start object. It should check that the bar reaches full and that the loading screen is hidden once the switch finishes, so the test no longer hangs on a hierarchy it does not own.

Right now, after clicking the start button and waiting for the controller to reach TallenorSceneID.Map with IsSwitchingScene false, the test looks up a GameSceneTransiotion among the controller's children, including inactive ones. It then finds "LoadingBar/Fill" under it and checks that fillAmount is 1. That depends on a child hierarchy the test never builds. If the transition object is missing or the path changes, the test fails with a null reference instead of a useful assertion. It also never checks that the loading screen goes away.

I plan to build the loading screen in the test before the click. I'll add a GameSceneTransiotion under controller.transform, with an Image "Fill" as its child. Through EngineHost.SetSerializedField I'll wire that Image into m_FillImage and a Text into loadingSpot, so the component's dots reference is set. Then I can keep the fillAmount == 1 check against my own fill. I'll add an assertion that loading.gameObject.activeSelf is false after the switch. The click, the session count and the m_GamePlayIsStarted checks stay as they are. I still need to confirm that the switch really deactivates this instance and that it finds it under the start object.